When the same player setup dialog is shown again for a following game, closing it no longer starts a game as it did the first time, so no board is returned. A second setup should behave exactly like the first.

DisplayPlayerListAndStartNewGame already clears _selectedGameOptions before ShowDialog, so stale options are not mistaken for a new Play. But DialogResult is not reset. The first game's Play leaves it at Yes, and the close handling probably reads that value to decide whether a close request is a Play attempt. On the second showing, closing the form is therefore treated as a plain dismissal and no board comes back. The fix is to set DialogResult back to OK right next to the existing reset, before ShowDialog. Keeping both resets in one place is simpler than teaching the close handler about earlier games.

The existing test already drives one PlayerList through validation messages to a started game. I will keep that instance in a local, setup, and then drive a second DisplayPlayerListAndStartNewGame on it with a driver that only closes the form. The test should assert that this second call returns a non-null board, since that is exactly what fails today.